The in-process app test harness leaks state from one run into the next. Connectivity-change subscribers from an earlier App instance stay attached to the shared connectivity implementation, and the plate socket is reused between runs. On teardown, a save still awaiting its file can come back after the run has ended and keep the storage service's locks held. Each run should start the way a fresh app process would and end cleanly, so measure-job and plate tests stay independent.

Today the run setup resets the Messenger, gives App.CurrentContext a new Context and ensures the loopback plate, then starts the main loop. It does nothing about the ConnectivityChanged event on Plugin.Connectivity's ConnectivityImplementation, which lives on the process-wide CrossConnectivity.Current. Handlers left by an earlier App therefore still fire on the next run's wifi changes. Nothing there replaces the registered IConnectivitySocket either, so a socket left connected or stopped by one run is reused by the next. The event has no public way to clear it, so I null its private backing field by reflection. For the socket, I register a new Droid ConnectivitySocket as the singleton. The constructor probably reads CurrentPlateSettings, so I set settings with IpAdresse 127.0.0.1 around the construction and then clear them, which is the same trick the new measure-job tests use in their socket helper.

In DisposeAsync, Quit currently runs at once. A continuation still in flight, such as a save awaiting its file, then never runs, and StorageService's locks stay taken for the next run. Before quitting I poll every 50 ms until AndroidHost.Pending has been zero for 5 polls in a row. The loop is capped at 60 turns and also stops if AndroidHost.Finished has completed, so a busy or dead loop cannot hang teardown. Tests should show that consecutive runs each connect to the plate and save without meeting stale locks or duplicate connectivity reactions.